This file no longer builds against the current content-system and backend packages. It imports namespaces that are gone, and it passes a completion callback to the content-space save call under an argument name that no longer exists. Saving a created space must still log and then finish the scan.

Right now `SaveCreatedSpace` calls `_contentSpaceManager.SaveContentSpace(null, null, onComplete: ...)`. The callback logs "Saved ContentSpace" and then calls `ScanFinished()`. The save method's completion parameter is now named `onDone`, so this named argument no longer compiles. I'm keeping the named form rather than switching to a positional argument. A positional call would bind silently to whatever parameter sits in that slot if the signature is reordered, while the named form keeps the intent readable. The callback body stays exactly as it is, so the log and `ScanFinished` still run in the same order once the save completes.

The file also imports `BelvoTo.Hololens.RoomReconstruction` and `TextureScanSystem`. Those namespaces are probably no longer referenced, and they break compilation, so I'm removing both directives and keeping the others. This belongs to a wider clean-up of stale usings and renamed enum members across other files, which I'll finish alongside. The main thing to check is that a completed save still reaches `ScanFinished`.